A level timer that runs out during one round stays at zero in the next round. After a level reset it should count down again from the time set on it in the scene, so every round of a match gets the full countdown.

Today the timer's RemainingTime is set once in the scene and counts down while the timer is enabled. OnLevelReset only turns the timer off and clears the text mesh. RemainingTime keeps whatever value it had when the round ended. A timer that reached zero in round one therefore starts round two already expired. The class has no record of the configured starting value to return to.

My fix is to store RemainingTime in a field during setup, before Level.AddStartHandler and AddResetable register the timer, and to restore it in OnLevelReset. StartTimer(float time) exists, but I probably can't count on every caller passing the original time, so a reset-side restore is more reliable. The test builds a two-second timer in the arena and lets it expire in round one. It then wins the round and checks that in round two the remaining time is between one and two seconds, the text reads "2", and the timer runs out again.